The column-type import code stores the column mark in a local named `text`. The name says nothing about what the value is, which makes the method harder to read. It should use a name that says it holds the column's Fugo, matching the naming used in the other importers. Behaviour must not change.

In the loop over floors, for a foundation column or a floor that IsCellAllowed accepts, the method copies column.Fugo into a local called `text`. That local is used once, as the value passed to SetMappedParameters with StringTable.Έ(). BuildLabel reads column.Fugo directly. The sibling importers for floors, walls and braces name the mark `fugo`, and they are being changed to replace unclear names such as `Idangrans`, `ninzu` and `hojsap`. So I am renaming this local to `fugo` to match them. I am not changing BuildLabel to use the local, and I am not adding trimming, because either would be a behaviour change.

The rename is local to this block, so no caller or signature is affected. The untrimmed mark still goes to both BuildLabel and SetMappedParameters exactly as before. A test only needs to confirm that the mark parameter and the type names written for a column are identical before and after the rename. Compiling the project is the real check.